The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations look up their type metadata through a bare `Main.GameInfo`. Inside that namespace, `Main` can resolve to the wrong type or fail to resolve. Every `TypeInfos` override should reach the framework's `Main` without ambiguity, so these wrappers keep compiling and keep reporting the right type descriptions.

Each implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(n)` with its own index. In this file the index is 4637. The name `Main` is resolved from inside `NetScriptFramework.SkyrimSE.Implementations`. If anything named `Main` is visible closer in scope, for example in the SkyrimSE namespace, it shadows the framework's `NetScriptFramework.Main`. Then the lookup binds to the wrong symbol or does not compile. I'm not certain such a clash exists today, but relying on lookup order is fragile across hundreds of generated classes.

The fix is to write the fully qualified `NetScriptFramework.Main.GameInfo` in every override. The same edit goes into the sibling wrapper classes, whether they use a block getter or an expression body. Only the qualifier changes. The index numbers stay as they are, since each one selects the metadata for its own class. An alias or a `global::` prefix would also work. Plain qualification matches how `NetScriptFramework.GameInfo.GameTypeInstanceInfo` is already spelled in this file. A useful check is a build that succeeds plus a spot check that a few wrappers still return the same `TypeInfos` list as before.